In the record editor, choosing the balance option from the popup menu fails. It opens a daily summary form that is declared nowhere, so the project does not build and the daily balance screen cannot be reached from this editor. The option should open the existing balance screen, set to today's date, loaded, and shown modally over the editor.

Today, when the menu choice matches resource #1275598133, the handler calls Initialize(False) on DailySummaryForm, sets its ReferenceDatePicker to today, calls LoadReport and shows it as a dialog owned by Me. No file declares DailySummaryForm, so this is a second name for a screen that already exists. BalanceAdjustmentForm matches on every point I can check. Nothing else opens it, it saves under this screen's code (#1276646202), it reads the same table and fields and the same balances through AccountingRules.GetBalance, and its menu title resource (#1275598278) is alike. It also has Initialize(Boolean), a ReferenceDatePicker and RunSearch, which loads the balances for the chosen date and is the real counterpart of LoadReport.

Pointing the four calls at that form is better than adding a new DailySummaryForm, which would just duplicate logic already there. I keep the same order: initialize, set the date, load, then ShowDialog. That way the data is in place before the modal window appears. I'll leave a comment recording the mapping, as the related MainForm cases do for DocumentSearchForm. A test should choose the option and check that the balance form opens modally with today's date already loaded.